The auxiliary power figures in the heat-recovery efficiency calculation are wrong. Pump power divides agent mass flow by the pressure drops instead of turning it into a volume flow and multiplying by them. The fan power only applies the 0.6 efficiency to the cooler-side term. This distorts the coefficient and the derived efficiency, so both powers need to be physically correct.

At present `pumpPower` is computed as `agentMassFlow` divided by the sum of `agentCoolerPressureDrop` and `agentHeaterPressureDrop`, then divided by 0.6. That is dimensionally meaningless. Hydraulic power is volume flow times pressure drop, so I need to divide the mass flow by `data.Agent.Density` to get volume flow and then multiply by the total pressure drop, keeping the 0.6 efficiency. I should check that the units of mass flow, density and pressure drop give the same power unit as the fan term. That term divides by 3600 and by 1000, so it probably yields kW. Unit conversion may still be needed on the pump side.

For `fanPower`, operator precedence means only the cooler term is divided by 0.6. I should bracket the heater and cooler sums so the efficiency applies to both.

Both values feed `coefficient` and then `efficiency18`, so those results shift. A zero density or zero total power would break the division, which is worth guarding against or at least considering. A test should pin known flows, densities and drops to the expected pump power, fan power and coefficient.